The MBox export code in PSTConverterWizard is hard to follow because of unclear names. One local keeps a saved copy of strCurrentFolder but is called strBody. The locals that hold the file name and its shortened display form have opaque names. The OPIM output class RGE has a name that says nothing about what it does. Maintainers want these renamed to describe their purpose, with behaviour left exactly as it is, so the folder-reset loop and the OPIM save paths become readable and safer to change.

Right now the method copies strCurrentFolder into a variable named strBody. Inside the per-path loop it restores strCurrentFolder from that variable, next to folderPath = folderPath_Copy. The name suggests a message body, which misleads anyone reading the reset. I'll call it strCurrentFolder_Copy to match the existing folderPath_Copy pattern. Near the top, the segment after the last directory separator in strTreePath goes into strSub400 and then into strTempOPIM. If that value is longer than 40 characters, it is cut to its last 40 and prefixed with "...", and the result becomes strBase. Neither name describes that, so strFileName and strShortName fit better. The length check, the Remove call and the prefix stay exactly as they are.

The OPIM branch in both save paths calls RGE.WriteOPIM. The class comment says it writes the OPIM output. Renaming the class to OPIMWriter makes the call sites explain themselves. This is a rename, not a move or a wrapper, so both calls here need updating and the class declaration changes in its own file. Other callers of RGE probably exist elsewhere and still need a look so the build doesn't break. A nearby base64 header decoder is getting the same kind of naming cleanup, and it is unrelated to this file.

I'm choosing plain renames over restructuring because the goal is readability without any risk to behaviour. A test should pin down that behaviour is unchanged. The 40-character truncation should still produce the same strBase for long and short names. strCurrentFolder should be restored to its original value on every pass through the loop. OPIM mode should still write to folderPath + "\\" + strTemp.